Several problems show up on the Excel import page under Manage. An admin without the right permission is sent the "no permission" message, but the page may still go on to run. Clicking the upload button with no file chosen goes straight into import and fails badly. Instead, the user should get the message "请选择正确的文件名！". When an uploaded sheet can't be read, or reads as empty, the temporary .xls copy stays behind in the filetemp folder. The page should refuse cleanly and leave no stray files behind.

Right now Page_Load checks T_PowerMes for "a_a" and, if it is missing, calls MessageBox.Show with "BACK". Nothing stops the rest of Page_Load from running after that, so Button1 still gets its onclick wiring. Across the Manage pages I'm moving the permission failure to MessageBox.ShowEnd with the same text and target. My guess is that it ends the response after sending the script, and I should confirm that in MessageBox. The other option is to add a return after each Show, but that is easy to forget on each page. Several pages already have one, and they keep it.

In Button1_Click, the code builds a GUID file name and calls FileOperatpr without ever checking fileId.HasFile. So an empty submit reaches the save and the OLE DB open. I'll guard at the top, show the message, and return. The reader opens a Jet connection and fills from [Sheet1$]. If Open or Fill throws, because the file isn't Excel 8.0 or has no Sheet1, the connection is never closed and the saved file stays. I'll put the open and the fill in a try block. The catch deletes the file and rethrows, so the error still surfaces the way it does now. The finally closes the connection. The delete runs before the close, and running it after would be nicer, since Jet probably holds a lock during a failed Open. That needs checking; if the delete fails inside the catch, its exception would replace the original one. In DataSetOperator, the zero-row branch also deletes filePath. I'll check whether the non-empty branch already cleans up.

A sibling import page has the same pattern, and it gets the same guard and cleanup. Tests should cover four cases: no file gives the message and nothing is written; a non-Excel or sheet-less upload gives an error and filetemp ends up empty; an empty sheet gives "没有数据！" and the file is removed; and a user without the permission never reaches the button wiring.